ActiveDirectoryConfigurationHelper.GetGlobalContainerLdapPath throws NotImplementedException. Callers that need the LDAP path of the global configuration container in Active Directory therefore fail. It should return that path, using the same definition of the global container as the rest of the Active Directory configuration storage.

Right now GetGlobalContainerLdapPath is an expression body that throws NotImplementedException, so any caller asking for the global container's LDAP path crashes. The method already receives an IResourceProvider and an IActiveDirectoryPartitionResolver. Those are the inputs that WellKnownActiveDirectoryPathsProvider is built from. The identifiable configuration storage also roots its subset entries under that provider's GlobalContainer, through the common parameters' WellKnownActiveDirectoryPathsProvider.

I will construct a WellKnownActiveDirectoryPathsProvider from the two arguments, take its GlobalContainer and convert it with ToLdapPath. I'm not concatenating a container name onto a partition here. Doing that would duplicate the rule for where the global container lives, and it could drift from what the storage uses when it reads and writes subsets.

The helper becomes a one-line delegation. Once it no longer throws, the System using is unnecessary and can go. A test should check that the returned path equals the provider's GlobalContainer passed through ToLdapPath for a given partition resolver. How the provider behaves when Active Directory is unavailable is probably worth a look.